The launcher's mods screen no longer lines up with the names the mods layer now uses: the tuples describing turned-on parts, the save-level value for mods that only apply to a new game, and the kinds of blocked fix. The rest of the project is moving to one consistent vocabulary, including gamepad buttons, input contexts and the game kind, and this screen still uses the old names. It should adopt the current ones so the project builds again. The confirmation notice, the log line, the new-game tooltip line and the blocked-fix tooltips must read exactly as they do today.

The launcher screen reads several things from the mods layer. `SubmodsTurnedOn` probably returns tuples, and the screen reads their fields as `s.mod` and `s.part`. It uses them in three places. Two build the lines of the confirmation notice: a mod with turned-on parts is listed once per part as "Title: part", and parts whose mod is not in `also` are appended afterwards. The third builds the "mod/part" ids for the log line. The tooltip code checks `ModSaveLevel.NewGames` to decide whether to add `NewGameLine`. `FixReplaced` switches on `BlockedBy.MissingGameFile`, `MissingModFile`, `NeedsNewerVersion` and `Override`, and each maps to its own localisation key.

The mods layer now names these members differently. The tuple fields are probably `entry` and `submod`, the save level is `NewGame`, and the blocked kinds are `GameFiles`, `ModFiles`, `ThisBuild` and `OverrideFolder`. The old spellings no longer resolve, so this file stops compiling. Other screens are going through the same kind of rename. The journal, inventory and options screens are moving to `PadButton.South`, `West`, `Select`, `LeftBumper` and similar, to `InputContexts.PCGUI`, and to `GameKind.TSL`. So this is a vocabulary change across the project, not a behaviour change.

I could add aliases in the mods layer that keep the old names alive. That would leave two spellings for the same concept, which is exactly what this rename is meant to remove. Instead I update the call sites to the new names and keep everything else the same. The string keys passed to `Strings.T` stay as they are, including `tooltip_fix_missing_game_file`, `tooltip_fix_needs_newer` and `tooltip_fix_replaced_in_override`. The `blocked.ByFile ?? blocked.By` argument and the `_ when blocked.ByFolder` fallback arm stay unchanged too, so the user sees the same text. I also keep the local names `theirs`, `lines` and `subIds`, and the "mod/part" format of the log line.

One edge case needs care. In the notice, the lambda parameter of `also.Any(e => ...)` is named `e`, and the tuple field becomes `entry`. They do not collide, because the field is always reached through `s.`, but I should read that line carefully so the comparison stays `e.Id == s.entry.Id`. The tooltip has a similar trap: a local called `entry` sits next to `_requirements?.SaveLevel(entry.Id)`. That is a different thing from the tuple field and stays as it is. The switch in `FixReplaced` must still map each kind to the key it mapped to before. A mix-up there would compile without complaint but show the wrong tooltip. For example, `ThisBuild` must go to the "needs newer" key and `OverrideFolder` to the override key.

The project has other callers of these members that still need a look. Any other user of the tuple fields, the save-level value or the blocked kinds has to move to the new names as well. Tests should check the following. The notice still lists per-part lines for switched-on mods and appends orphan parts. The log ids still come out as "mod/part". A new-game-only mod still gets the new-game line. Each blocked kind still produces its own localisation key, with the override case using the file name when one is present.